The end-of-level screen code is hard to read because several names say nothing about what they do. The coroutine that animates the experience bars, the one that pops each rating star, and the locals holding each bar's starting fill have opaque names. The dragon-health accessor it calls on the game engine is named just as badly. Rename them so a reader can tell their purpose at a glance. The star rating, experience amounts, saving and animations must behave exactly as they do now. This is a pure readability cleanup.

Right now GameEnd reads the dragon's health through MainGame.hpp(). It starts a coroutine called InitExpes to animate the two experience bars, and one called Starter for each earned star. Inside InitExpes, the leftover experience within the current level is kept in floats named tmp and tmpC, and those set the starting localScale of dragonXP and charXP. None of these names says what the thing holds or does. A reader has to trace the body to learn that tmp is the dragon bar's progress toward the next thousand, or that Starter scales a star up to 1.5 and back.

The fix is a straight rename with no logic change. hpp becomes DragonHp, since it returns GetDrake().hp. InitExpes becomes FillExperienceBars, which matches its summary about the dragon bar finishing before the character bar. Starter becomes PopStar, and tmp and tmpC become dragonProgress and charProgress. I also considered renaming calculated, cass and the other end-screen fields, but they are tied into the rating branches and comments. I'd rather keep this pass to the members whose names are plainly meaningless.

DragonHp is public on MainGame, so that rename reaches beyond GameEnd. MainGame itself calls it in Start when seeding maxHp, and in Update for the end-of-game check that compares it with <= 0. Both calls have to move with the declaration. I still need to search the project for any other caller of hpp, such as a UI script, before I'm done. The coroutines are private and started by name through StartCoroutine with a method call, not a string. Renaming them therefore can't silently break a string lookup, but I'll search for "InitExpes" and "Starter" as strings to be sure.

The edge cases are the ones that already exist, and I'm leaving them alone. The star loop runs up to calculated and assumes stars has at least three entries. Experience is added to GameScript before the bars finish, so it persists if the scene changes mid-animation. The bar starts at the remainder after dividing by 1000. Renaming the progress locals must keep the same expressions, just under the new names. Since the same cleanup touches MainCanvas's timer fields and a few collision parameters in other scripts, I'll check that nothing else still refers to the old names.

For verification, the rating must come out the same: with 120 seconds, 18 seconds or less left gives one star and up to 36 gives two. The same number of stars should pop, the bars should start at the same fraction, and the saved experience should not change. A compile plus a play-through of one level that ends both by clearing targets and by the dragon's health reaching zero should show identical results.